The online test suite covers a ranked quick game against a random opponent, but not the other way a player starts a game: challenging a named friend from the challenge screen. That leaves the friend path untested. I want one test in which a single signed-in player starts both kinds of ranked quick game. It should check that both games appear in that player's lobby with the right names and turn text, and that each opponent's own lobby shows the game with the expected state, ranked flag and type. The setup helper must also work when the challenge flow has already opened the setup screen.

Today the test `ARankedQuickGameAgainstARandomOpponentShowsInBothLobbies` signs in "Setter" and runs `SetUpAndStart` once. It then checks a single lobby row ("A new game", ranked, type 1), brings in a "Rival" through `lobby/setup`, and waits until that row's state is no longer 0. It finishes by asserting "YOUR TURN" on my side and state 5 on the rival's side. `SetUpAndStart` always calls `gui.SM_ShowSetupForm()` before waiting for the "Setup" screen. That is fine when setup opens from the main menu. After `friends.SM_CreateGame()` on the challenge form, though, the flow probably lands on setup already, and reopening it is redundant and may push a second form. So I will make the call conditional on `Screen() != "Setup"` and leave the rest of the helper unchanged.

I will extend the existing test instead of writing a second one, because the interesting part is both games living side by side in one lobby. I create the friend as an `OtherPlayer` named "Friend" before signing in, so the username lookup has something to find. After the random game starts, I close the popup that is left on top with `PopupStack.Instance.ClosePopUp()`. Then I open the challenge form, type "Friend", submit, and wait until `friendDescription.nickName.text` shows the name. Only then do I create the game and run setup again. Waiting on the nickname matters, because creating the game before the lookup finishes would probably challenge nobody.

The lobby check waits until `LobbyRows(gui, 2)` returns rows that all have a nonzero state. The friend game leaves state 0 once the challenge is sent. The random game leaves state 0 once "Rival" joins. Row order in the lobby is not something I want to depend on, so I sort by name before comparing. The friend row's text is the raw format string "Waiting for %@ to move since %@". That appears to be what the label shows in the test environment, so I assert exactly that rather than guess at a substituted form.

Both of my rows must be ranked with type 1. On the other side, I read the first game from each opponent's `lobby/index`. For the friend it must be state 1, ranked 1, type 1. For the rival it must be state 5, ranked 1, type 1. That pins down that a challenge and a random match produce distinct server states for each opponent. The new test name should reflect both opponents and both players' lobbies.